The template engine uses the enum `AlignmentMode` to describe how a template region expands: Horizontal, Vertical, Both or None. That name suggests cell alignment, which misleads readers. Rename the enum to something that plainly conveys expansion direction, and keep parsing and pagination behaving exactly as they do now.

The prefix parser turns the uppercased keywords HORIZONTAL, VERTICAL, BOTH and NONE into an `AlignmentMode` value and stores it on a `PrefixToken`. `ReportNode.Alignment` carries that value. The pagination code then checks whether a region is Vertical or Both, or Horizontal or Both, to decide whether it should stay together across a page break. The value describes a direction. It has nothing to do with text or cell alignment. I'm renaming the type to `DirectionKind` with the same four members, so the meaning is clear and it won't get confused with the workbook's own alignment enums.

This is a type rename only. The keyword strings, the branch order and the fall-through else stay exactly the same. Every reference has to move together: the parser, the private field, property and doc comment on `PrefixToken`, the `Alignment` field on `ReportNode`, and both pagination comparisons. The field name `Alignment` itself stays. Other references probably exist elsewhere and still need a search. A test should confirm that each keyword still parses to the matching member and that paging output is unchanged.